The newspaper ads screen builds its pages, ad categories, picture placeholders, car and parts ads, and strikethrough lines by instantiating prefabs. Each of these calls is followed by a redundant "as GameObject" cast. The cast adds noise and reads as if Instantiate might return some other type that could silently come back null. I want these spawn sites to read as plain typed instantiation, matching a wider cleanup of redundant casts elsewhere in the project. Nothing about what gets spawned, or where it is parented, should change.

In this file every spawn goes through Instantiate with an "as GameObject" suffix. That covers the page instance, the category, the placeholders, the car and parts ads, and the copied strikethrough line. Most calls pass a position and rotation, and the strikethrough copy passes only the source object. The casts are probably there because the arguments were once typed as the untyped Object overload, or from habit. If the fields such as page, advCategory, placeholders, advCar and advParts are declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. oldLine.gameObject is certainly a GameObject. I still need to check the declarations of those fields, because if any is typed as plain Object, dropping the cast would be a compile error rather than a harmless change.

I am choosing to drop the cast rather than switch to a hard (GameObject) cast. The "as" form implies a null-on-mismatch path that never happens for typed arguments. A hard cast would just keep the same noise in a different form. Other files are getting the same treatment: the event card and navbar instantiation loses its (GameObject) casts, and the Race name check loses a redundant Object cast. Keeping this file consistent with them makes sense. The existing "if(newAd == null)" check stays as it is. It cannot guard the case where advCar or advParts itself is unassigned, since Instantiate throws on a null original before the check is reached.

Behaviour should be identical: same objects spawned at Vector3.zero with identity rotation, same SetParent calls with worldPositionStays false. A test only needs to confirm the project compiles and the newspaper screen still populates its pages, categories, placeholders, ads and strikethrough lines as before.